Generating the amortization schedule for an asset that has no first amortization date fails today and produces no schedule. Such assets should still get a schedule. Each instalment should be charged for one settlement period of days counted from the asset's registration date, so these assets can be amortized like the rest.

Inside the instalment loop, the day count comes from subtracting Fecha_alta from Fecha_primera_amortizacion and then reading .Value.Days. Both dates are nullable. When the first amortization date is missing, the subtraction gives null, and .Value throws. CrearCalculoAmortizacion then probably reports failure instead of writing the schedule. The existing behaviour should stay as it is: every instalment is charged the days between registration and the first amortization. I only need a fallback for the missing date. For that I take Fecha_alta plus PERIOD months, which is the same step the loop already uses to advance newDate. With that fallback, a missing date means "one period". That reads more naturally than skipping the charge or charging zero. The code still assumes Fecha_alta itself is present.

A test should build an asset with no first amortization date: 1000 at 3.65%, monthly, registered on 1 January 2024, so the daily rate is 0.10. The schedule should succeed. It should have an initial zero row followed by instalments of 3.10 each for January's 31 days. It should also insert every row into Activos_amort_cotiz.